The About page shows the company labels (developer, website, email, phone, privacy policy, user agreement, our products) and a product list in the chosen language. If the user switches language before the products have finished loading, the change is lost. The labels stay in the old language, and products that load afterwards can also come up in the old language. The page should follow the current language at all times, even when the language changes during loading. Before the label data is ready, the page should show nothing rather than fail or show partial data.

Today `LanguageChangedEventHandler` does all its work inside `if (this.ProductsObservableCollection.Count > 0)`. That includes updating `_language` and raising change notifications for `Developer`, `WebSite`, `Email`, `Phone`, `PrivacyPolicy`, `PrivacyPolicy_Value`, `UserAgreement`, `UserAgreement_Value` and `OurProducts`. A change that arrives before any product is in the collection is dropped entirely, so `_language` keeps its old value and the labels never refresh. The product loader has its own version of the problem: it reads `SettingService.Instance.Language` once, before the loop over the deserialized `ProductArray`. Every product therefore gets its `DisplayName` from whatever language was set when loading began.

The fix splits the handler into two parts. Setting `_language` and announcing the label properties does not depend on products, so it moves out of the count check and always runs. Only the loop that updates products already in the collection stays behind the check. For products that have not been created yet, I move the language read inside the loader's loop, so each product uses the language current at the moment it is built. I also considered having the handler wait for loading to finish or queue the change. That adds coordination state, and these two independent reads already cover the window.

Once the handler always raises label notifications, bindings can read the labels before the background work has filled `_companyInformationDictionary`. At that point `ContainsKey(_language)` is false. The getter then falls back to the "en-US" entry, which does not exist yet either, so this probably throws. It is also a read of a dictionary that the worker may still be writing. I add a loaded flag. `GetInformationData` returns null until the flag is set, and it is set right after the awaited fill, before the existing `OnPropertyChanged(string.Empty)` that makes every binding read again. I still need to check that each label property handles a null `GetInformationData`, probably with a null-conditional, so that an early read gives an empty label and not an exception.

There are a few edge cases. If the language changes several times during loading, `_language` just holds the latest value. When the flag flips, the blanket notification picks that value up. A language with no entry in the dictionary still falls back to "en-US", as it does today. Products that are already in the collection when the language changes are updated in place by the existing loop, since `ProductModel` raises its own change events.

A test should change the language before the products and the company dictionary finish loading. It should then confirm three things. The labels do not throw and come back empty while loading runs. After loading they show the new language. Products created after the change use the new language's display name. A second test should change the language after loading and confirm that labels and existing products both update, as they do now.